When I right-click a file linked to a CRM web resource, the publish entry in the item menu should say what kind of file it publishes. For an HTML page that means the text "Publish HTML file to CRM". Today I cannot tell from the menu which kind of web resource I am about to push.

Web resources of the web page type should also count as HTML everywhere. They should get an .html file and show as "HTML".

This matters most when a project links several kinds of file side by side. It should also keep working after a neighbouring file is renamed or removed.

The existing host test links a single JavaScript file. It renames that file, checks the stored relative path, then removes it and expects the project's Files list to be empty. That setup cannot cover the publish command's label for a second kind of file, or a removal that has to leave other links alone. So I am adding an HTML page, Web Files\account.html, to the linked solution alongside the script. The page resource type also needs to map to HTML, both for its file extension and for its display name, so that it is named and saved like any other HTML resource.

Having two files changes some of the test's assumptions. The rename assertion can no longer call Single() on Files, so it filters with OfType<JavascriptFile>(). After removing the script, the assertion changes from "the list is empty" to "the one file left is the HTMLFile". That pins down that removing one item drops only its own link.

For the menu text, I select the page in the host and ask the host's command table for the status of cmdidCRMSolutionManagerPublishItem. I expect "Publish HTML file to CRM". I get there through reflection on Host.Program's Commands field and its Entries and QueryStatus members, which I still need to check are reachable that way. Checking the string that QueryStatus returns exercises the same path the real menu uses, rather than re-creating the label logic in the test.

I run the select-and-query step after the rename. That shows the page's label does not depend on the state of the renamed script. I rename the test to say it also covers the item menu naming the file's kind.